The client should recognize when the device sits on the trusted network. It does this by checking whether any of the device's DNS suffixes equals the configured trusted suffix. The check should ignore letter case and trailing dots. It should optionally log the suffixes it found, so that misdetections can be diagnosed in the field.

I need one reusable check: given the device's DNS suffixes and a trusted suffix that may be absent, does any of them match? It belongs as an extension on IEnumerable<string> in CommonExtensions, next to the existing hash helper, so callers can use it directly on whatever suffix collection they collect. It returns false when the trusted suffix is null or empty. Otherwise I don't want "corp.example." and "Corp.Example" treated as different, so both sides get TrimEnd('.') and are compared with OrdinalIgnoreCase. I avoid culture-aware comparison because DNS names are ASCII-ish and culture rules could mismatch.

The input is materialized with ToList once, so a lazy sequence isn't enumerated twice when logging is on. The log line goes through Debug.Log.Info with ToArrayString, and it runs only when logWhatYouFind is true so polling callers don't spam the log. Tests should pin down these cases:
- a null or empty trusted suffix gives false
- case and trailing dots on either side still match
- a partial match such as a parent domain does not match
- an empty suffix list gives false